When adding a profile or running one, the profile manager checks user rights whose names do not match the import/export rights that the rights set defines. Adding an archive or export profile should require the matching modify-profiles right. Running one should require the import or export right, so that granted rights behave as administrators expect.

Both checks branch on whether the manager type is ProfileManagerType.Archive. AddProfile asks for CreateImportProfiles or CreateExportProfiles. The run path asks for RunProfiles or RunExportProfiles. The UserRights flags enum I am working against defines Login, ChangePassword, Import, ModifyImportProfiles, Export, ModifyExportProfiles and Delete, and none of the names these checks use. So I map adding to ModifyImportProfiles or ModifyExportProfiles, and running to Import or Export. I could add new flag members for create and run instead. But rights are bit flags that are probably stored per user, so new bits would mean re-granting every user for no real gain.

The admin bypass through IsAdminOrHasRights and the ServerAccessDeniedException on failure stay as they are. Any type other than Archive still maps to the export rights. A UserRights definition is also being dropped from another file. I still need to check that the definition this client compiles against has the same members and values, and that no other caller uses the old names.

Tests should pin these cases. A user with only ModifyImportProfiles can add an archive profile but not an export one. A user with only Import can run an archive profile but not an export one. A user with neither right is denied.